The partial-class files that make up the serialisation service server are told apart only by numeric suffixes (.2 through .11), so the numbers say nothing about which RPC handlers each file holds. Many disabled duplicate handlers carry a comment pointing to the file where the live version is, and those pointers use the same numbers. That makes them hard to follow. The partial files are getting names that describe what they contain. Every one of these cross-reference comments needs to point at the right file under its new name, so a reader can jump straight to the live implementation.

This file holds many handlers wrapped in `#if DOUBLON` blocks. Each block opens with a comment saying the same call stands in another partial file of `ServiceSerialisationServeur`, named by number: .2 through .11. Examples are `Deinit`-style teardown, the connection and proxy tests, the extension activation and deactivation calls, the account and category calls, `MettreAJourVersion`, `ProcessLicence`, the proxy configuration getters and setters, and the pending manual publication calls. The comment is the only link from the dormant copy to the code that actually runs, and the only way to read it is to know which number means which file.

The partial files are being renamed after their contents: version update and projects, manual updates and proxy, licence processing output and proxy, sessions and pending publication, and so on. Once that happens, every numeric pointer here names a file that no longer exists, and the comments become misleading instead of merely opaque. So I am rewriting each pointer to use the descriptive file name. The `#if DOUBLON` guard and the code inside each block stay exactly as they are.

I am deliberately not deleting the DOUBLON blocks, even though they are disabled duplicates and the code invites that cleanup. Removing them is a separate decision about whether the copies still have value, for example for comparison or rollback. It should not ride along with a file rename. Keeping the edit to comment text also means it cannot change what compiles, whatever the state of the DOUBLON symbol.

The main thing to get right is a consistent mapping. Each old number must translate to the same new name everywhere it appears. Here .3 becomes VersionUpdateAndProjects, .9 ManualUpdatesAndProxy, .4 LicenceProcessingOutputAndProxy, .8 AccountsAndLicenceProcessing, .2 UsersExtensionsAndCompatibility, .5 SessionsAndPendingPublication, .6 ManualLicenceInputAndGroups, .10 ChecksCallbackAndExtensions, .7 EmbeddedAndUsers, and .11 VersionCompatibilityKeys. Some numbers occur many times in this file, .6 and .9 for instance. One slip would send a reader to the wrong file, and nothing would catch it, because comments are not checked. Before trusting the mapping, I still need to confirm that each named handler really lives in the file the new name points to. A mechanical renumbering is not enough.

The same pattern of pointer comments appears in the partial files being renamed themselves, for handlers such as `ModifierUtilisateur`, `ModifierCompte`, `AjouterRetirerGroupeUtilisateur`, `RetirerGroupe`, `ModifierLicenceGroupe`, `BloquerUtilisateur` and `MettreAJourCategoriesEtGroupesSystemes`. Those need the identical translation. Any other place that names the numbered files probably needs a look too, for example project files that list sources explicitly or documentation.

There is no runtime behaviour to test, since only comment text changes. What should hold afterwards is checkable. A search across the service folder for the pattern `ServiceSerialisationServeur.` followed by a digit and `.cs` should find nothing. Every file name quoted in a DOUBLON comment should match a file that exists. For a few sampled handlers, the live method should be found in the file the comment names. The build should also be unaffected, which confirms that no guard or compiled code line was disturbed while editing the comments.